The private boolean that chooses between stepping the value up or down on a held button is just called `flag`. The name says nothing about what it means, so the hold-to-repeat logic is hard to read. It should clearly say that true means counting down.

Right now `flag` is the only thing that tells `timer2_Tick` which way to move `ile`. When it is true, the tick steps down and clamps at zero, as the comment there notes. `button2_MouseDown` sets it true and enables `timer1`. The other mouse-down handler sets it false and also enables `timer1`, and its comment explains that the click still adds the single step. So `flag` really means "decrementing", and its name hides that. I'm renaming it to `wdol`, Polish for "down", which fits identifiers like `guzik` and `ile` in this class.

I'm keeping it a bool and not turning it into a direction enum, since there are only two states and the handlers simply assign true or false. The field is private, so the only uses are the declaration, the check in `timer2_Tick` and the two assignments in the mouse-down handlers. All of them change together and behaviour stays identical. A test should confirm that holding `button2` still steps down and stops at zero, and that holding the other button still steps up.